The main form's code is hard to read and maintain because almost every ordinary framework operation goes through small static helpers with meaningless names. Setting a label's visibility, reading a text box, stopping a timer, showing a dialog or listing a panel's child controls all become calls like JL.A, EM.A, HXB.A, YSB.A or XG.B. You cannot tell what the form does without chasing each helper. The form should express these operations directly in terms of the Windows Forms and .NET members they stand for. Behaviour must stay exactly the same.

Right now the form's constructor and its many small private methods hand every routine framework action to a static helper whose name says nothing. The sound player's path is built by EL.A from a format string and JI.A(ApplicationData). The profile path also goes through JI.A. The constructor walks tab pages and bordered panels through XG.B. Q writes the METAR box with EG.A and checks and starts backgroundWorker2 with RUB.A and OW.A. S and T toggle button visibility with JL.A. U stops the timer and clears the subscriber list through HXB.A and RYB.A. DB stops sound with XWB.A, and dialogs open through YSB.A and GM.A. Each of these appears to forward to a single framework member. The form's logic is simple, but you only see that after opening a dozen unrelated helpers.

I want each call site to name the member it means. That gives string.Format and Environment.GetFolderPath for the paths, Controls for child enumeration, Text, Visible, IsBusy and RunWorkerAsync for the controls and worker, Stop and Clear for the timer and subscribers, and ShowDialog with or without an owner for the dialogs. I'm keeping the ZF.A string lookups as they are, because they supply text rather than wrap framework behaviour. Changing them is a separate concern. The sibling partial-class files get the same treatment in the same pass, so the form reads consistently across its parts.

The risk is that a helper does slightly more than its name suggests. Before replacing each one I need to confirm it is a pure pass-through. Examples: JL.A should really set Visible and nothing else, GM.A should pass va as the dialog owner, and EL.A should format with the two arguments in the same order. The lookup in Resolve deserves a closer look. The current chain NI.A(RTB.A(comboAtis)) may or may not tolerate a null SelectedItem. The direct SelectedItem.ToString() throws if nothing is selected. I need to check what the old helpers did there and make sure Resolve is only reached with a selection. Likewise, Q must still start the worker only when IsBusy is false. And the ShowDialog overloads must keep the owner exactly where one was passed before, in the nested class that uses va, and not elsewhere.

Once nothing in this form, or in the partials changed alongside it, calls a given helper, that helper may have no callers left. Whether to delete those classes depends on the rest of the project, and I still need to check that. The partial files also need the using directives for the types they now name directly, such as System.IO, System.Media and System.Text.RegularExpressions.

Since this should be a behaviour-preserving cleanup, tests should pin the observable results. The sound player and profile paths should resolve under the roaming application data folder, with dataFilePath ending in vATIS/profiles.xml. Leave handlers should be attached to check boxes, radio buttons and the children of bordered panels on every tab. MouseUp should be wired on every control in pnlInformation. Q should set the METAR text and start the worker only when it is idle. S, T and U should leave the buttons, timer and subscriber list in the same states as before.